In the test harness, the menu, stage-select and store scenes don't behave the way a player sees them. Modal panels do nothing to stop clicks on the buttons drawn underneath. In the main menu and stage select, the Options panel is drawn beneath buttons created after it, so those buttons sit on top of it. The level tiles' stars are empty objects with nothing to display. Tests should only be able to press what a player could actually reach. Every shown modal or overlay must cover what is behind it, and each tile's stars should display.

The scene builders create each panel as a plain object under its parent, in the order the code runs. In MainMenu, the about panel and reset modal are built before the Options controller, and the Options controller is built before "OptionsButton". In StageSelect, "OptionsButton" is likewise created after the Options controller. So the later siblings draw above those panels. The Options panel, the about panel, the reset modal, and the store's overlay, thanks message and error panel carry nothing that catches clicks. The tile stars in StageSelect come from three bare Obj calls.

Host.Click now refuses a target that is off screen or drawn below a shown panel that blocks clicks. These scenes therefore have to say which panels block and which panels come first in draw order. I mark the blocking panels with the shared BlockClicks helper. For the Options panel I do it inside Options(), so both the main menu and stage select get it. I then call ToFront after everything else is built. It moves objects in argument order, so in MainMenu the Options controller goes last and lands above the about panel and reset modal. I use this instead of reordering the construction code, because the creation order is tied to the fields the controllers fill in. Buttons such as ResetYes, ResetNo, ErrorClose and the option toggles are children of the blocking panels, so they still draw above their own backdrop and stay reachable. For the stars I switch to the shared Stars helper, which gives each star a "*" text, and I keep assigning star1 to star3 from its result.

Other scene files need the same treatment, and that still needs a look. Tests should check a few things. With Options shown, "OptionsButton" and "BackButton" cannot be clicked, but "SFXToggle" can. With the reset modal up, "ResetNo" works and the menu buttons don't. The store's error panel blocks the store until "ErrorClose" is pressed. Each tile has three stars.